The attendance event popup sets up two touch areas: the scratch card, and the hint text over it that disappears at the first touch. Both should be sized on the same popup that carries the attendance popup code. Today the popup is requested a second time, without its code type, just to size the hint, so it is unclear which popup that sizing actually reaches.

Right now the scratch card setup calls Host.Prefab twice for "AttendanceEventPopWin". The first call passes typeof(AttendanceEventPopWinCode) and sizes g_ScratchImg01's BoxCollider to 400×300×10. The second call passes only the name, then finds "ScratchTxt" and sizes its BoxCollider the same way. I still need to check what Host.Prefab does when it is called again for the same name without a type. It probably loads or registers the prefab again, so the hint's collider may end up on a different object from the one that gets the code component, or the registration may be disturbed. Either way, requesting the same prefab twice is fragile and wasteful.

I'll call Host.Prefab once, keep the GameObject in a local, and size both colliders from it. The GalnoZaWin setup just below already does this with galnoZa. The card size, the hint size and the find path for "ScratchTxt" stay the same. A test should load the attendance popup once and check two things: that both the scratch image and the ScratchTxt child have 400×300×10 colliders, and that they sit on the instance that carries AttendanceEventPopWinCode.